The Ici round trip test for auto sequences covers only part of what a workspace carries. A predefined inspection attached to a measurement command in a sequence step is never checked, and neither is a workspace log entry. If the conversion drops the inspection, changes its chosen value or loses its Guid, or if it loses or retypes a log message, nothing catches it. The test should prove that both survive export to an IciProject and import back into a new Workspace with their identity and meaning unchanged.

The test builds a workspace with a board whose earthing system is "TT" and adds a sequence from BuildSequence. It converts the workspace to an IciProject with ToObjectAsync and rebuilds it through new Workspace().From. It then checks the board parameter, the sequence Guid and name, the pause command's parameters, the step count and the single measurement. It never checks what sits beside the measurement in a step command. It also never checks the workspace log.

I will widen this one test rather than write a new one, because it already owns the whole round trip. Before adding the sequence to the board, I take the single measurement command of the single step, cast it to MeasurementAutoSequenceCommand, and add a PredefinedInspection to its GetTests() collection. The inspection is built from the single entry in DataDisplayInfos.MeasurementInspectionInfoList. I set it to the last of its PredefinedValues. Choosing the last value matters, because a default or first value could survive even if the chosen value were silently reset. I also add a LogMessage of type PAGES_ERROR with the text "Page 2". This needs a using for Ion.Sdk.Ddr.

On the copy, I assert that the log holds exactly one message and that IsPagesError() reports it. I find the inspection through the command's Tests filtered with OfType<PredefinedInspection>. Filtering by type keeps the check from depending on where the inspection sits relative to the measurement. I then assert its Guid and that its value reads "Fail", which I expect to be the text of the last predefined value. If the labels differ, the expected string needs adjusting. The existing assertions stay as they are. In particular, step.Count stays at 2 and AllMeasurements stays single, which shows that the inspection is not being counted as a measurement.